The addressable panel version check always asks the panel for a fixed 15-byte answer. When a panel's product ID reply has a different length, the version is not detected correctly and connecting fails. The expected answer length should follow the configured packet definition instead.

Right now checkPanelVersionAddr calls exchangeRequest(15). That means the 15-byte response length is hard-coded, even though the packet lengths are read elsewhere through XmlReaderPK. If the product ID answer is longer or shorter than that, the exchange either cuts the reply short or waits for bytes that never come. The byteResponseFromPanel.Length check against 100 for PID2 then works on the wrong data. I'll read the length with XmlReaderPK.readPacketLength into a two-element array and pass intLength[1] as the expected response length. If readPacketLength returns -1, I treat it like a failed exchange and return E_ERROR. That is better than falling back to 15, which would hide a configuration problem.

I probably need to check that readPacketLength picks up the product ID request from byteResponseFromPack and fills index 1 with the response length. A test should drive the addressable product ID request over serial and assert that the panel's full name/version answer comes back intact.